Several test classes repeat the same long checks: one confirms the server has saved a user's stars for a video, the other reads a home-page star toggle. The video test spells both out inline. Tests should share one definition so the format lives in one place.

The video test currently builds the server record by hand. It concatenates the logged-in user's id from Cache.userData.data[0], the video id "1", isBuy '0' and isLearn '1', then searches ServerText for it. It checks the first star by finding home + "Stars/Star1" and reading its Toggle. The exercise tests already keep private Star and Saved helpers for the same jobs, and the main-panel test repeats the star lookup against Home + "StudyVideo/Stars/Star". If the record format or the star path changes, every copy has to change with it.

I'll move both helpers into Harness, next to Home, and call them from all three classes. Star builds its path from Home + "StudyVideo/Stars/". So I need to check that the video test's local home and the exercise tests' Study both resolve to that same prefix. Otherwise the shared helper would point at a different toggle. Saved still has to sit inside WaitFor, because the server answers asynchronously. Star can stay a direct assertion, as before. The tests should still pin down that watching the whole video saves one star for video "1" and lights the first home star.